The ninjato sword test checks turret damage against a turret it builds itself with a test-only helper, not against the turret the map actually places. So it cannot show how the sword behaves against the real thing. I want the test to use the map's turtle turret and confirm that a single slash from beside it destroys it, plays its explosion, and gives Ada no score.

Right now the last part of the test moves Bob 30 units aside and waits 1.1 seconds. It then instantiates a "Turret_Hornet" in front of Ada through `CombatGear.Turret`, a helper that puts a box collider, a `Turret_Core` with an explosion and a "Turret_core" weak point onto a prefab. One slash leaves that turret at 150 health. After 0.6 seconds a second slash destroys it. That hand-built turret is its own model with its own collider sizes, so the assertions say little about the turtle turret the map spawns. I'd rather find "Turret_Turtle(Clone)" and put Ada 6 units along its right side. There she is beside its path and inside its sight trigger, where both of the sword's strike colliders meet it. At 150 each, one slash takes its 300 and it is gone. With that, the spawn helper and its mention in the `CombatGear` summary can go, and Bob no longer needs to be moved aside.

The test should pin down three things after one press of "Fire1" and two steps: the turret is null, its explosion's object is active, and Ada's score stays 0. I take the `Explosion` reference before the slash, because the turret won't be there to ask afterwards. I still need to check that the explosion's object can still be read once the turret is destroyed. Another test that aims the laser near the same turret expects its end point to move from -31.45 to -31.65 along z. I'll recheck why before trusting it.